In the release import, the reference point used to turn the NZB meta and file date values into DateTimes is called `minValidDate`, and the list of meta nodes is called `ns`. Neither name says what the value is. `minValidDate` reads like a lower-bound check, which misleads anyone tracing how post and release dates are computed. Rename them so the code says what they mean. Import behaviour must stay exactly the same.

Today the method builds one DateTime, 1970-01-01 converted with ToLocalTime, and stores it in `minValidDate`. It then adds the parsed seconds to it in three places: the `maxDate` meta value, the `minDate` meta value, and each file's `date` attribute when filling `postDate`. Nothing compares dates against this variable, so the "min valid" part of the name is wrong. The value is simply the epoch base that all offsets count from, so `unixEpoch` names it accurately. The meta node list `ns` is only iterated in the foreach that reads the title, file count and dates, so `metaNodes` fits it better.

I'm deliberately keeping the local-time shift and the construction exactly as they are. The comment above already says values are counted from 1970-01-01 shifted to local time, and switching to a UTC epoch would change stored dates. That would be a behaviour change, not a clarity fix, and belongs in its own decision. The three AddSeconds call sites and the foreach header need the new names. Inside that loop I still use `n`, and the later per-file loop also uses `n`, so there is no clash. A test should confirm that a fixed meta date and file date produce the same DateTimes before and after the rename.